In Classic mode, playing a second round on the same game instance does not give the player the full round time. The counter keeps whatever value the previous round ended at, so the next round starts near zero. Every round should start with the full three minutes.

The field endCount starts at 180 only when it is declared. CountDownGaming then counts it down in place. Nothing puts it back to 180 when the next round begins, so a round started on the same instance inherits the exhausted value. I will reset endCount to 180 right before StartCoroutine(CountDownGaming()), next to the music call in the round-start path. That keeps the reset on the one path that starts the timer. I considered resetting when the game ends, but that leaves the value dependent on every exit route. Resetting inside the coroutine would probably work too, but setting it at the call site makes the intent obvious.

The Single mode has the same bug with 300, so it gets the same fix. The Classic ranking manager also has a related sharing problem. It assigns SingleRoundPlayers to playerList, so the two are one list. It should copy the entries into playerList instead, so reordering it leaves the shared list alone. I will update the endCount doc comment to say the value is set again when each round's timer starts. A test should start a round, let the timer run out or drop, start another round, and check that the first tick shows "03:00".